Many test classes each keep their own private helper that closes the program's settings and database connection after a test. Some places call the two closes inline instead. This is repeated boilerplate, and the copies can drift apart. The teardown should happen in one shared place, so every test that opens the program's database closes it the same way.

In this test class a private static Close runs Settings.Close and then DataBase.Close, and each test's finally block calls it. Several other test classes carry the same helper, some of them internal, and some setup code calls the two statements inline. The duplication itself is the problem: any change to the teardown, such as its order or an extra step, would have to be made in every copy.

I'm moving the teardown onto the MariaDb test helper as CloseProgramDataBase, next to the code that already talks to the server (for example MariaDb.Scalar), and pointing every finally block there. I'm not picking one class's internal Close for the others to reuse, because that would tie unrelated test classes together. The finally blocks stay where they are, so the close still runs when an assertion fails. The order, settings first and then the database, has to stay the same. I still need to check that no other code calls the removed internal Close methods. The existing tests already cover this, since they open and close the database in turn and would break if state leaked between them.